The custom filter checkboxes in the Visualizer settings take their labels (Black & White, Inverted Black & White, Red on Black, Grayscale, Sepia and the rest) straight from the compiled resource strings. They ignore the language the user has picked inside the application. Labels elsewhere in the UI follow the app's active language dictionary, so these filter names can show up in a different language from everything around them. The filter checkbox labels should come from the same language source as the rest of the interface and match whatever language is currently selected.

Right now the loop over customFilters matches each ICCamera.FilterType against a fixed set of cases. For each match it sets the label of the matching CheckBox in CustomFiltersStackPanel from a Properties.Resources string, such as Properties.Resources.BlackWhite or Properties.Resources.Sepia. It then sets IsChecked according to whether ActionCamera.supportedDeviceFilters contains that filter. The checked state logic is fine. Only the label source is the problem.

The cause is that Properties.Resources resolves strings through the thread's UI culture and the .resx satellite assemblies. The in-app language switch works differently: it swaps a resource dictionary in Application.Current.Resources, with keys that are probably prefixed "lang_". So if the user picks a language in the app without the OS culture changing, these labels stay in the culture-based language while the rest of the window follows the dictionary. I want these nine labels to read from the same dictionary, using lang_BlackWhite, lang_InvertedBlackWhite, lang_RedOnBlack, lang_YellowOnBlack, lang_YellowOnBlue, lang_WhiteOnBlue, lang_InvertedColor, lang_Grayscale and lang_Sepia.

I could instead set Thread.CurrentThread.CurrentUICulture whenever the language changes and keep Properties.Resources. That would split localization across two systems that can drift apart, and the rest of the UI already relies on the dictionary. Another option is SetResourceReference on each CheckBox's ContentProperty, which would update live when the dictionary is swapped. But the existing code assigns plain strings at this point, and I am keeping that form: Application.Current.Resources["key"].ToString(). One consequence is that the labels only refresh when this block runs again, not instantly on a language switch. I still need to look at how the language change is handled elsewhere to confirm this block gets re-run or the window is rebuilt.

Edge cases: the indexer on Application.Current.Resources returns null for a missing key, and ToString() on that throws a NullReferenceException. A typo or a dictionary that lacks one of these keys would then break this method, where before it would have shown a fallback string. So I need to check that every language dictionary defines all nine keys. The cast (CustomFiltersStackPanel.Children[i] as CheckBox) is unchanged, so it still assumes the panel's children line up one-to-one with customFilters. I am not touching that.

Beyond this file, the language dictionaries must contain these keys. Those are XAML resource files, not code. The old Properties.Resources entries may become unused once this is done, which is worth checking before removing them.

A test should load each supported language dictionary into Application.Current.Resources and confirm that every filter checkbox label equals that dictionary's value for the matching key. It should also check that switching the dictionary and re-running this setup updates the labels. Finally, it should confirm that each key exists in every language file, so a missing entry fails at test time and not at runtime.